A CustomView placed inside a Row layout that sits in a second tab page does not render correctly in the generated home page. It should come out inside the tab's section and grid column as a custom component, so nested layouts inside tabs work like top-level ones.

The designer test builds a home page by double-clicking palette items, then drops a CustomView into "Tab 1" and checks that the first tab's output holds the expected content. Nothing checks a layout container nested inside a tab: a Row dropped into "Tab 2" with a CustomView placed into the Row's first cell. Probably the generator handles direct tab children but mishandles nested layouts inside tab pages, so the component is lost or rendered in the wrong place.

I'll fix the generation path in the other files, and here I extend the scenario. The test drops a Row into "Tab 2", then a CustomView into SelectNode(home, "Row").Nodes(0). It asserts that the Page2 tab contains a section, then a "col-sm-12 comp-grid" div, then a div wrapping "custom-component". The pattern uses a lazy [\s\S]*? and allows whitespace between the first two divs so small formatting changes don't break it. One concern is whether SelectNode finds this Row or another one in the tree. That still needs a check.